Names across the game code are hard to read: cryptic parameters like stp2play, misspelled members such as GeneranetSpawnAroundPtPlayer and m_ablities, and vague locals like temp or kc. Worse, two enemies play their spawn and death sounds swapped. Clean up the names and fix the swapped sounds.

In this file, InitSpawnSFXPlayer and InitDeathSFXPlayer take a bool called stp2play and pass it to the SoundFXPlayer constructor, which uses the same name. The class stores the value in a field already called bStopToPlay, so I am renaming the parameter to bStopToPlay in both helpers and in the SoundFXPlayer constructors and Initialize. In Initialize, the parameter would then hide the field, so that assignment has to become this.bStopToPlay. The behaviour of the two helpers does not change. A player is created only while the ref is null, with an instance count of 2, and is then assigned to sndSpawn or sndDeath.

The naming pass also exposes a real bug. Two enemy constructors pass sfxSpawn to the death initializer and sfxDeath to the spawn initializer, so each field holds the other's sound. Because a player is built only when the ref is null, whatever a field first receives stays there for later objects sharing that ref. I am swapping the refs back. The other renames (GenerateSpawnAroundPlayer, m_abilities, hero, skeleton, animations) touch many call sites, and I still need to check every use of them, plus any callers that pass stp2play by name. A test should confirm that sndSpawn and sndDeath play the spawn and death sounds for those enemies.